The WIFI 3 firmware upload loop pulls each byte out of the embedded firmware resource through the untyped Array.GetValue and then casts the result to byte. This is slow and adds noise in a loop that runs once per byte of the image. It should read the bytes directly, and the parentheses in nearby lines that add nothing should be removed, with no change in behaviour.

The loop copies c bytes starting at offset i from MDUpdate.Properties.Resources.wifi_1_3_0_85 into USERT. For each byte it calls GetValue(i + l), which goes through the non-generic Array API, and then casts the result back to byte. The resource is probably a byte[], so direct indexing gives the same value without that round trip. I'll check the generated resource property to confirm it is typed as byte[]. If it isn't, indexing won't compile or will need a cast. The bounds stay the same: c is still clipped when i + c exceeds h, so the indexes stay in range.

While I'm here, I'll drop the extra parentheses around n & 0xff and around i in the progress label. The two bytes of chunk number and the label text come out identical. A test should upload a known image and check that each USERT chunk matches the same bytes as before. Each chunk's trailing chunk-number bytes should come from n, and the label should show i over the resource length.